The reject dialog's visibility bindings name IsVisibleProperty through the Layout type, and that reference is probably no longer reliable or unambiguous across the project. The reason list and free-text editor should keep showing and hiding by Reject_code exactly as they do now.

The reason list (buttonContent) and the editor (entryView) take IsVisible from Reject_code. The list shows only while the code is 0, and the editor shows for codes above 0 other than 4. Both name the property as Layout.IsVisibleProperty. IsVisibleProperty is declared on VisualElement, and Layout only inherits it. Elsewhere in the project a bare Layout.PaddingProperty is being fully qualified to Microsoft.Maui.Controls.Layout, so the plain name Layout probably resolves ambiguously or to the wrong type here too. That still needs a check against the other types in scope.

Rather than fully qualifying Layout, I reference the declaring type, VisualElement. That is shorter, does not depend on Layout at all, and matches the VisualElement.BackgroundColorProperty used in SelectableCell. The converters and conditions stay as they are. A test should pin the visibility for codes 0, a positive code, and 4.